The OPD menu in the main PharMS window has no way to reach the queue side of dispensing. Staff who take in prescriptions and hand out queue cards, staff who call patients to collect their drugs with a voice announcement, and the display screen that shows the current queue numbers must each be started some other way, outside the menu. All three should be openable from the OPD menu next to the existing items, with Thai captions that match the rest of the menu. The pharmacy's whole dispensing flow can then be run from one place.

At present the OPD menu, mn_opd, holds the dispensing-related items, ending with mn_drugallergy and mn_allergy_other. mn_agent_allergy is built and wired in the same designer method. Nothing in the menu opens the prescription-receiving form or the queue forms. The forms appear to exist already: f_recive in PharMS, and f_q_control and f_show in the QpharMS namespace. The missing piece is entry points, not new screens.

I am adding three ToolStripMenuItem fields to the designer file: mn_recive, mn_q_control and mn_q_show. Each gets a Name, a Thai Text and a Click handler, and all three are appended to mn_opd's DropDownItems after mn_allergy_other, so the existing items keep their order. The spelling "recive" follows the form name f_recive, and other code already uses the same spelling, for example finance_recive. I keep it for consistency rather than correcting it in only one place. The click handlers go in the code-behind. Each one simply creates the form and calls Show(). This matches mn_agent_allergy_Click, so several screens can stay open together, which suits the queue display in particular. I am not opening them modally.

The receiving and queue screens probably read hospital settings from the class_main statics, such as lock_order_hos, disp_hos, finance_recive_hos and updateservicetime16. Nothing in the main form fills those from hos_config today. So the startup path in the code-behind also has to call a loader that reads the first row of hos_config and copies its columns into class_main. If the table is empty, the loader returns and leaves the statics untouched. Some column names differ from the static names, for instance dispens maps to disp_hos and service16 maps to updateservicetime16. That mapping is easy to get wrong, so a test should pin it.

The test should clear hos_config and insert one row with the values 9, '1', '0', 2 and '1'. After calling the loader, it should assert that hn_count, lock_order_hos, disp_hos, finance_recive_hos and updateservicetime16 hold those values as strings. The menu wiring itself is simple designer code. Clicking each item by hand to confirm it opens the right form is enough.